Properties that aren't in a storage's categories map lose their category. For miranda chat storages and archive nodes, unmapped properties such as "Age" or "Comment" end up with a null category. They should keep the category passed in, so grids group them sensibly, e.g. under "General".

In both the miranda branch of the ICQ CreatePropertySpec and the archive CreatePropertySpec, `c` is initialised to the incoming `category` and then handed straight to `categoriesMap.TryGetValue(propertyName, out c)`. When the name isn't mapped, TryGetValue writes the default, null, into `c`, so the fallback is silently lost. The existing comments even note this behaviour. The fix is simply to check the return value and restore `c = category` when lookup fails. I prefer that to pre-checking with ContainsKey or using a separate local, because it keeps one lookup and keeps the same shape in both places. Mapped names still get their mapped category unchanged.

The tests currently assert null for miranda's "Age" and arc's "Comment". Those assertions should become "General", which is presumably the default category passed in for these nodes and worth confirming. Mapped cases like "Nick name" → "ICQ" and "Hidden" → "Attributes" must stay as they are.